The wood paint check misses a case. When the wood height (TOSO_SUNPO_TAKA) and the paint shape are both blank but a length is entered, no validation error is raised. That wood row gets through without the error it should produce. This case should be flagged.

Right now the branch fires only when TOSO_SUNPO_TAKA has no value, TOSO_KEIJO_TYPE_CD is blank or whitespace, TOSO_SUNPO_CHO also has no value, and IsBlankTosoMergeInf says the row is otherwise not blank, with the TOSO_SUNPO fields excluded from that test. The trouble is the length test. A row where the user filled in the length but skipped height and shape is exactly the incomplete input we want to catch. The negation drops it. The comment above the condition speaks only of missing height and missing shape. A required length is what makes the missing height an error.

The fix is to flip the TOSO_SUNPO_CHO test to require a value and leave the other conditions as they are. I keep the IsBlankTosoMergeInf guard so that fully empty rows still pass quietly. Rows with no length now skip this branch. Some other check probably covers them, but I still need to confirm that no rule relied on the old case. The switch on naigaiKbn stays unchanged. A test should pin down the error with length set and height and shape blank, no error with length blank, and no error when the row is otherwise blank.